Saving a new bar's details makes a second round trip to the database. The code reads back the row it has just inserted, only to learn that row's key. The key is already returned by the insert. The wanted outcome is for KeyBar to take that key directly, so the later steps for the factor use the right bar with no extra query.

Right now the insert command's ExecuteScalar result goes into a local newKey. After that, a SqlDataAdapter runs "SELECT * FROM Bar WHERE barKey=@b" with that same value and fills a DataTable. If exactly one row comes back, KeyBar is set from its barkey column. That lookup only returns the key we already had. It costs a query, and if the row count is not 1 it quietly leaves KeyBar at its old value. That could tie later work to the wrong bar.

I'll assign Convert.ToInt32(cmd.ExecuteScalar()) straight to KeyBar and drop the adapter, the DataTable and the row-count check. The stale comment goes too, and a short one goes above the assignment. The result now depends fully on the insert statement returning the new identity as a scalar. That is probably already true, since newKey was used as the lookup key, but the SQL text still needs a look. A test should save a new bar and check that KeyBar equals the barKey of the inserted row.